The Lync message poll sends only the username, unescaped, when it fetches messages. The server needs the user's password as well, so polling does not work. When the server replies with a body that starts with "Error:", the client should treat it as an error and not as a message. Credentials containing characters such as "&" or "+" should also reach the server intact.

Right now the function that builds the poll URL appends "getlyncmessage.aspx?username=" and Server.Username straight onto WebServicesURL. It sends no password and does no encoding. I'll add a password parameter taken from Server.Password. I'll pass both values through Uri.EscapeDataString, because a password can easily contain &, =, + or spaces, and those would break the query string. The early returns when Server is Nothing or not connected stay as they are. The other edits, where the login dialog runs ConnectCommand with the password box and PasswordChanged feeds the settings view model, suggest the password is now actually captured. I still need to check that Server.Password is really filled before polling starts.

In the poll handler, only bodies containing "An error occurred" go to the empty error branch. That branch still reaches the test-message cleanup. A reply such as "Error: ..." matches neither that check nor "No Messages", so it probably falls through and is handled as a real message. I'll test StartsWith("Error:") rather than Contains, so a genuine message that mentions "Error:" partway through is still delivered. Tests should check that the URL carries both parameters correctly escaped, that an "Error:" reply takes the error branch, and that the "No Messages" back-off behaves exactly as before.